The inventory move test only checks that a valid move succeeds and is logged. Nothing checks that asking to move more than the source location holds is refused, or that a refused move leaves the quantities at both locations untouched.

The existing test moves 12 units of the seeded lot, location and LPN into another location through InventoryMgtBLL.ExecuteInvMoves. It then reads the INV_TRANS row and checks the from location, the to location and the quantity. No later assertion in the same test checks what is left at the source; if the source started with 30, 18 are left. I want to pin down the over-quantity path right after the good move. Doing it in the same test reuses that seeded state and the known remainder, so I don't need a second fixture. I'll ask for 19, one more than the 18 left, so the test sits on the exact boundary rather than on some clearly absurd amount.

I'm not sure which exception type the business layer throws, so I'll use Assert.ThrowsAny and check that the message contains the error code F5050_006. The more important check is that nothing is half-applied. The source must still read 18 and the destination must still read 12 when read through the LotLocLpnQty helper. That proves the failed move did not deduct from one side or add to the other.